Several local variables in the network and social code have vague or misleading names, which makes the response-handling paths harder to read and review. In the gift-parsing loops, the array of parsed Facebook gifts is called `temp`. After the response payload is decrypted, the result of the fingerprint check is called `serverFingerPrint`, which reads like the fingerprint itself rather than a yes/no outcome. I want these names to say what the values hold, with no change in behaviour, so the code reads clearly for whoever maintains it next.

In `NetworkConnection`, two nearly identical blocks loop over every `FacebookGiftType` value. Each one uses `JsonMapper.ToObject` to turn the JSON entry for that type into a `SocialLoginModel.FacebookGift[]`, stores it in a local named `temp`, sets `GiftType` on each element and adds it to `SocialLoginModel.Gifts` keyed by `GiftId`. The name `temp` says nothing about what the array holds. Further down, the decrypted payload goes to `RequestCryptography.CheckFingerPrint` along with the received `fingerPrint`. The boolean it returns is stored as `serverFingerPrint` and then tested with `if (!serverFingerPrint)` to call `ShowErrorRequest(RequestStatus.LostConnection)` and return false. Next to the real `fingerPrint` string, that name suggests a second fingerprint value, not a pass/fail flag.

I'll rename `temp` to `gifts` in both blocks and `serverFingerPrint` to `isFingerPrintValid`, since an `is` prefix marks it as a boolean. The two gift blocks are duplicates, and pulling them into a shared helper is tempting. That would change structure, though, and this pass should stay a pure rename that is easy to review. Merging them can be its own change. Every name involved is local to its method, so no caller or serialized field is affected. The one thing to watch is that each rename covers every use inside its scope, including the loop bound and all three indexed accesses per iteration.

The same cleanup applies in the related files. In `FacebookController`, `f` and `newFriend` become `friendId`, and the `item` parameter of both `Share` overloads becomes `shareType`. In `PopupsController`, `obj` becomes `popup` and `arr` becomes `addressParts`. A test does not need to cover anything new. It only needs to confirm that the gift dictionary fills the same way and that a fingerprint mismatch still takes the lost-connection path. Compiling cleanly plus the existing flows behaving as before is enough.